Zooming in or out before any map is loaded, whether from the zoom menu or the keyboard, should not fail. The zoom step should just change and then apply to the next map that loads. Likewise, querying SBAS on the Antaris receiver while the GPS is stopped should quietly do nothing.

When the zoom changes, the code goes through ResetOffsets, which clears mbolIsDragging and then centres the view using the large bitmap's Width. With no map loaded, that bitmap is probably Nothing, so the first dereference fails. Rather than guarding every zoom handler, I'll return early in ResetOffsets once dragging is cleared, when the bitmap is Nothing. mnZoomIndex still updates, and the offsets get worked out when a real bitmap arrives. The SBAS query handler has the same flaw: it builds the UBX message and calls moGPS.SendGpsMessage even when moGPS is Nothing. I'll exit before the send in that case.

The map test should click mnuZoomOut and press F3, then wait until mnZoomIndex reads 2. It should check that PictureBox1.Image is still Nothing, load a map, and confirm the index is still 2, so that loading does not reset the zoom. The GPS test should click the SBAS query before StartGps and then check that the first bytes the receiver sees are still the expected query.